The cell AI scripts (AI_Mivolia_02 and its siblings AI_Raddy_01, AI_Mivolia_03 and AI_Mivolia_s) use local names that do not say what they hold. neSaki is the reach budget. ownerNotFatty is the list of reachable non-FATTY attackers. all is only the untargeted, reachable enemies. allEnemySupplyTarget comes from incoming supply links, not enemies. owner and ableOwner describe available links. This makes the priority ladders hard to read and easy to get wrong when tuning. The names should match their contents across all these AIs, and the comments that cite them should follow. Behaviour must stay exactly the same.

In AI_Mivolia_02, Think first builds several candidate lists and then walks a fixed priority ladder in each seed band. The order is counterattack, then a needy ally, then a neutral cell, then an enemy. Every rung is guarded by the available-link checks. The logic is sound, but reading it means holding a private glossary in my head. neSaki is the reach budget, computed as seed minus 5 times seedDis. owner is not an owner at all; it is the result of GetAvaliableTentaclerCount. ableOwner is the result of GetAvailableTentacler. ownerNotFatty has nothing to do with ownership: it is the incoming attackers that survive FilterReachable and FilterExceptTribe for FATTY, sorted by distance.

Two names mislead outright. all sounds like every enemy, but it is the enemy cells minus everything already targeted, minus the reachable attackers, filtered by reach and sorted by risk. allEnemySupplyTarget is built from allTarInToSupply, the incoming supply links, so "Enemy" in that name is simply wrong. It is probably the cells on the other end of those supply links, which is why it is subtracted from allAllyCell. Names like these are exactly how someone tuning a threshold ends up pointing the wrong list at the wrong rung.

My plan is a pure rename. neSaki becomes reach. ownerNotFatty becomes inToAtkNotFatty, which ties it to inToAtkCell, the list it is derived from. all becomes freeEnemy. allEnemySupplyTarget becomes supplierCells. owner becomes availableCount and ableOwner becomes available, so a guard reads as "a link is available and the count is not 1".

I considered restructuring the four near-identical ladders into a shared helper, since the code practically invites it. I am holding that back. The thresholds differ per band: 0.5f, 0.0f, 0.8f and 0.5f on ally risk. Some bands also have cut and return logic. Mixing a refactor into a rename would make it much harder to confirm that nothing changed. I am also leaving the misspelled GetAvaliableTentaclerCount alone, because it belongs to the shared AI helper and renaming it would touch other callers.

The rename has to be complete. Every use inside the four ladders must change. So must the comments that quote the old names: the one explaining that only reachable attackers are kept, the one explaining why attackers are removed from the enemy list, and the "owner != 1 keeps the last available link unused" note. The sibling classes need the same treatment, because their summaries describe themselves relative to AI_Mivolia_02's "owner != 1 reserve". AI_Raddy_01, AI_Mivolia_03 and AI_Mivolia_s build the same lists under the same old names, so they get identical renames to keep the family consistent. Some of them have no count variable, only ableOwner, and that one becomes available there too. A leftover old name would fail to compile, which is a useful backstop. A stale name inside a comment would not, so I will search for the old identifiers as whole words afterwards.

No edge case changes, because every expression keeps its operands and operators. The reach can still be zero or negative when seed is at or below 5. Allies still use the tighter seed minus 10 budget. Ties between attack and supply counts still take the first branch. Any test only needs to pin equivalence. For a few fixed board states covering each seed band, both branches, and a cell with exactly one available link, the chosen target, return and cut calls should be identical before and after. Diffing the selections made on a recorded match would serve the same purpose.